The DogFights mission flies with the plain HUD. The cockpit HUD, with its crosshair, horizon line, pitch ladder and speed readout, exists but is never used in a real scene. The test only reaches it by tearing the indicator off the player and attaching one by hand. DogFights should load with the cockpit HUD already on the player. Other missions such as Unmanned should keep the plain HUD. The test should check both scenes as they actually load.

Right now every mission's player gets a plain Indicator with only the navEnemy texture. The test for the cockpit view loads DogFights, destroys that Indicator, adds a ModernIndicator, sets Mode to Cockpit and the textures by hand, and then steps the host. So the cockpit path is only exercised in a setup no player ever sees. The fix belongs in scene construction. I'll give the player builder and Mission an optional cockpit flag that defaults to false. When it is set, the player gets a ModernIndicator in Cockpit mode, with navEnemy, crosshair, horizon and the ladder step texture taken from Art. Only DogFights passes true. I prefer that to a new player prefab name or a DogFights-specific patch-up after Instantiate, because the HUD choice stays in the one place that already builds the indicator. Every other scene keeps its current behavior without any edits.

The test has to pin down both sides. In Unmanned, I count navEnemy marks first, then place one enemy ahead and one behind. Exactly one more mark should appear, and no crosshair should be drawn. That proves the plain HUD still marks only enemies in view. In DogFights, the existing assertions stay: a single navEnemy mark and the radar line "Radar: 2 enemies, 0 friends". On top of those, the crosshair, horizon and ladder should all appear.

The speed readout needs care. Once the scene runs a frame the speed may drift slightly below 250. So I'll accept any screen entry starting with "250" or "249.9", not an exact "250". The hand-built HUD setup in the test goes away.